The single-control device base class in the LanvoLin namespace no longer builds. Its using directives pull in several Agilent.RapidControl namespaces (Methods, Events, RapidControlInterfaces, RunInterfaces, RunKeyValues) that are not present in the build, and its state fields and default-state setup refer to the shared enums through TallalorVoyCommShare, which has been replaced by BralaLix. The class should compile against the current set of assemblies and keep its connection, error, ready, run and raw-data state handling exactly as before. This is needed so that the other LanvoLin device classes, which reference the same enums through BralaLix, can build alongside it.

Right now the base class keeps five protected state fields: m_CurrConnectionStates, m_CurrDeviceErrorStates, m_CurrDeviceReadyStates, m_CurrDeviceRunStates and m_CurrRawDataStates. Each is typed as a nested enum under TallalorVoyCommShare.CommonEnum. setDefaultState gives them their starting values inside a try block that also writes a trace entry: Initializing, Ok, ReadyForAcq, NonUsing and PreRun. The file also imports a long list of Agilent.RapidControl namespaces, along with TallalorVoyCommShare, DalvoZo and SCICDeviceImageConfig.

The shared enum namespace now lives under the name BralaLix. The sibling LanvoLin file already switches its using directive and its DeviceConnectionStates, DeviceRunStates, DeviceReadyStates and DeviceErrorStates aliases to BralaLix.CommonEnum. The BrameVan runner and the SCIC driver adapter make the same switch. This class is one of the remaining places that still names TallalorVoyCommShare, so it stops compiling the moment that namespace goes away. On top of that, five of the RapidControl namespaces it imports (Methods, Events, RapidControlInterfaces, RunInterfaces, RunKeyValues) are not present. Nothing in this file uses them, so each is an error with no purpose.

The least risky fix is a straight rename. I replace the TallalorVoyCommShare import with BralaLix and rewrite each qualified TallalorVoyCommShare.CommonEnum reference as BralaLix.CommonEnum. The shortened BralaLix.CommonEnum form still resolves because the file sits inside Agilent.MassSpectrometry.LCMSAcquisition.LanvoLin, which lets a name that is a sibling namespace resolve.

I did think about adding type aliases at the top, the way the sibling file does. That would make a larger change to the field declarations. Keeping the qualified form leaves the field types readable and keeps the edit mechanical.

For the five missing RapidControl namespaces, I comment the using lines out rather than delete them. Each gets a short note saying that nothing outside the namespace is used here and that the namespace is not present. That way, whoever reads the file later knows why they are gone. Types, ProcessInterfaces, KeyValueInterfaces, ResourceInterfaces and the root Agilent.RapidControl imports stay, since the class may still use names from them.

There are edge cases to check. The enum member names must all still exist under BralaLix.CommonEnum with the same spelling: Initializing, Ok, ReadyForAcq, NonUsing and PreRun. The sibling file's aliases suggest they do. The fields are protected, so derived device classes that read or compare them must also refer to the enums through BralaLix, or through aliases that point there. If any derived class still uses TallalorVoyCommShare, it fails to compile rather than quietly. The TallalorVoyTrace.TraceMe.Entry call in setDefaultState stays unchanged. Elsewhere the trace namespace is being renamed to AgtVoyTrace in the driver adapter, so I still need to check whether TallalorVoyTrace resolves for this project. I also still need to check that commenting out the RapidControl imports does not hide a type that is used in parts of the file I have not touched.

For verification, the main test is that the project compiles with no unresolved namespace or type errors. Beyond that, a check should pin down that after setDefaultState runs, the five fields hold Initializing, Ok, ReadyForAcq, NonUsing and PreRun. That proves the rename changed only where the types come from and not what the default values are.